The other player's hovercraft in a multiplayer session carries no weapons. Its loadout message arrives, but no hard points get placed and no attack nodes get attached. The remote craft should be armed the same way the local player's craft is, so both players see the same thing.

Right now the local craft's loadout setup writes its weapon system names inline as a local array: "Weapon System Cannon", "Weapon System Missile", "Weapon System Laser". It then looks up one child per name under the manager. The network instance prefab will need exactly the same names, so it can fill its own WeaponSystems, and in the same order. Index 0 has to stay the cannon, because that is the system its coordinator hears node signals on. I don't want a second copy of the array that could drift. So I'm moving the names to a public static readonly field next to the loadout code, and the local setup will read it.

Beyond this file, the instance setup maps those names onto the prefab's children. The attack-coordinator construction gets split into a reusable helper so the remote craft gets its own pool of nodes. A test should check that the other player's instance ends up with two active attack nodes parented under hard points, while the host's own instance loads none.